When a DSLR's shutter is wired through the telescope mount's serial port instead of the parallel port, starting and stopping a DSLR series should make the mount receive its shutter-on and shutter-off commands. Today this path is untested and may not fire reliably, so mount-triggered exposures can silently fail.

The existing device tests cover the parallel-port shutter: they toggle a bit at &H378 and check Mainform.Inp after a short wait. Nothing checks the case where DslrPort names a COM port and DslrComPortMode selects the mount-command mode. In that mode the shutter should probably be driven by commands sent to the connected mount, so the logic needs checking, and probably fixing, so that a series start sends one command and a series stop sends the other.

I'll add a test that connects the fake Mount and sets DslrPort to "COM1" and DslrComPortMode to 1 on the UI thread. It then switches to TPDslr and clicks BDslrSerieStart twice, to start and then stop. It asserts that Mount.WaitFor("#>R") reports "shutter on" and WaitFor("#<R") reports "shutter off". The settings are shared defaults, so a Finally block must restore LPT1(0378) and mode 0, or the parallel-port tests that follow would break.